The LinearMonthView WinForms sample no longer builds against the current MindFusion Scheduling for WinForms library. Its designer code still refers to enum types and members that have since moved or been renamed. These are the calendar view, the month cell layout, the month header styles and the theme. The sample should compile again and look as it did before: a single-month view with a linear cell layout, day names and numbers shown in the headers, and a light blue theme. It matters because the samples are what users copy from. Broken samples put people off and point them to APIs that no longer exist.

The designer-generated InitializeComponent sets up `_calendar` through several enum values. It sets CurrentView to `MindFusion.Scheduling.CalendarView.SingleMonth`, MonthSettings.CellLayout to `MindFusion.Scheduling.MonthCellLayout.LinearTextFlow`, HeaderStyle to `MonthHeaderStyles.DayNumbers | DayNames`, and Theme to `MindFusion.Scheduling.ThemeType.Office2007`. The library now keeps the WinForms-specific enums in the `MindFusion.Scheduling.WinForms` namespace, so the old fully qualified names no longer resolve. Some members were also renamed: the linear cell layout is now `Linear`, and the header flags are now `Title` and `SubheaderPerDay`. The theme list no longer has `Office2007`, and I am using `LightBlue` as the nearest match.

I am editing the designer file in place with fully qualified names rather than adding `using` directives. The designer regenerates this code and always writes fully qualified names, so hand-written usings would just be ignored, and the form still has to open in the designer. The `Style` cast from resources keeps the `MindFusion.Scheduling.Style` namespace. I am leaving it alone, but the matching `_calendar.MonthSettings.DaySettings.Style` and `_calendar.DateTimeFormat` entries in the .resx probably need a check to confirm they still deserialize against the new assemblies. The project's assembly references and any code-behind that uses the old enums probably need the same update. The VB counterpart of this sample, if there is one, should get the matching changes.

The flag mapping needs care. `DayNumbers | DayNames` should become a combination that still shows a title and a per-day subheader. `Title | SubheaderPerDay` is my best reading of that, but I should run the sample and compare it visually. The check is simple: the sample builds, the form opens in the designer without errors, and at runtime it shows three rows with one month per row, a linear day layout, a 100-pixel main header and the LightBlue theme.